Two test files carry their own code for answering the modal dialogs and message boxes the program opens by itself. One answers through a callback but never gives up, so a dialog it cannot close hangs the whole run. The other has a fixed timeout but only handles file dialogs and Yes/only-button message boxes. I want one shared way for tests to answer modal dialogs: the test decides the answer, including clicking the form's own controls, and any dialog still open after a few seconds is cancelled so no test can hang.

In this file, the private helper AnswerDialogs starts a 50 ms WinForms timer while the action runs. On each tick it takes every open modal form, passes it to the test's answer and sets DialogResult from the result. If the answer throws, it keeps the first exception, cancels the dialog, and rethrows the exception after the action with ExceptionDispatchInfo. It has no limit, so if a dialog keeps coming back or the answer never closes it, the test just waits. The other test file has its own DialogAnswers class. That one does have a timeout by tick count, and it handles file dialogs by typing into the combo box and clicking Open, but its message-box behaviour is fixed: it clicks Yes or else the first button.

I am moving the timer loop into a shared internal static class, ModalAnswers, with a Run method whose signature matches AnswerDialogs. That keeps the three call sites here (the Run-menu click helper, the project-file editor test, and the expression editor cancel test) to a rename. The new Run gains two things. After 100 ticks it sets Cancel instead of asking the answer. And a result of None now means the answer closed the form itself, for example through its own Open click, so Run leaves DialogResult alone; setting None would also do nothing useful. The tick counter is shared across forms and does not reset, so it acts as a rough overall budget, not a per-dialog timer. That is fine as a guard against hangs, but I should keep in mind that a long test with many dialogs could hit the limit early. The file-dialog handling and the recursive Descendants walk become public helpers, OpenFile and Descendants, so the import test can rebuild its Yes-or-only-button behaviour inside its own lambda and count the boxes locally.

I am not making DialogAnswers the shared type, because its disposable shape and its answers that cannot be changed do not fit the callers here, which need to choose per test and see failures. The exception capture and rethrow stay as they are. The fully qualified timer and ExceptionDispatchInfo names go away with the method.

To test this, the existing cases should pass unchanged: the message-box texts collected for the Run menu, "View1.doe" from CreateNewProject, and the cancelled expression editor returning "1" with its single report. The import test should still record the same number of questions for each file. A dialog that is never answered should end up cancelled rather than hanging.